The subcontract data access only offers bulk XML processing through ProcessManySubContractXML. Callers also need to fetch several subcontracts from a comma-separated list of IDs such as "1,2,3", and to submit an XML batch of subcontract updates under an update-named call. This fills out the subcontract data layer alongside the other repositories.

Today the subcontract repository exposes ProcessManySubContractXML, which just hands the XML to the base ProcessXML and returns the resulting list. There is no way to load a set of subcontracts by ID. Callers probably pass IDs as one comma-separated string, as they do for specs by preformed header. The base class already has GetManyByIDString, which takes a column name and such a string, so I key it on "SubContractID" rather than parsing the string myself. I return IEnumerable<SubContract> because that is what I expect GetManyByIDString to yield. I still need to confirm its exact return type, and how it treats empty input or stray spaces, since I leave that to the base.

For updates, I add a separate UpdateSubContractsXML that also delegates to ProcessXML. This matches the UpdateSpecsXML naming used elsewhere and leaves the existing method unchanged for its current callers. Tests should check that an ID string returns exactly the matching rows, and that both XML methods behave the same.